Tests of DataBase's save path can only read logged command parameters by parameter name. That works for the @p0/@key positional names, but it is awkward for an INSERT, where the reader has to know which column each parameter belongs to. We want assertions on an INSERT to read its values by column name, so that tests stay readable and do not depend on column order.

The test helpers already have a Param lookup that finds a LoggedCommand parameter by its key, ignoring case. For an INSERT such as "INSERT INTO [P20AcHdExtra] ([P20AcHdExtraId], [AcMastId]…", the parameters are named positionally. An assertion like Param(Log[2], "@p0") means the reader has to count columns to know which field is being checked. I'll add a small LoggedInsert wrapper. It parses the column list between the first '(' and the first ')' of CommandText, splits it on commas and trims spaces and brackets. Its indexer then maps a column name, matched case-insensitively, to the parameter at the same index.

This assumes the generator's parameters come in column order and that the column list is the first parenthesised group. Both should probably be checked against DataBase's INSERT builder. An unknown column gives FindIndex -1, which throws out of Parameters[-1]. That is an acceptable failure for a test helper. A test should confirm that a column such as AcMastId reads back the value set on the added row.